In the chat message context menu, users cannot forward a message to other discussions. For their own messages, the edit option also never becomes visible, even though editing is already supported. Users need to be able to send a message's text and attachments to one or more chosen discussions. They also need to edit messages they wrote themselves, without having to retype content.

In the message parser setup, when the creator's UserId matches UserLogined.UserID, only DeleteMenu is made visible, and only within the two-minute window. EditMenu is never turned on, even though the edit path that builds a message-edit model and calls ProjectTalkMessageEdit already exists. I'll make EditMenu visible for every message the user owns, unconditionally. Delete stays time-limited. For forwarding, I'll add a ForwardMenu_Click handler. It bails out through CheckMessageHasSend, so an unsent message can't be forwarded. It then opens the ForwardGroupList dialog with a ForwardGroupListVM built from ReplyUtils.mainUCVM.Contact_latest, with MainWindow set so the VM can close it.

Only if ShowDialog returns true do I loop over vm.ForwardGroups. For each group I await ProjectTalkMessageCreateAsync with the original Content, MessageType.Normal and MeDocumentX.FileInfos as attachments. Re-posting the existing file infos avoids re-uploading. Sending sequentially keeps the order predictable, and one failing call probably aborts the rest, which needs a look. The XAML still has to wire a ForwardMenu item to this handler. The VM fixes (the property-change name, the relative image URI) make the picker usable. Tests should cover: cancelling sends nothing, N selected groups produce N creates carrying the same content and attachments, and EditMenu appears for own messages past two minutes.